When a user starts typing on the stock code cell of a new grid row, the first character they type should open the lookup popup with that character already in its search box. Pressing Enter should then pick the match into the row. Tests cannot check this today because they have no way to type a character into a grid cell.

The test helpers can already drive the grid in a few ways. Enter goes through ProcessDataGridViewKey with a KeyEventArgs, and Hucre moves to a cell. Nothing can send a printable character. A KeyEventArgs carries only the key, not the char, so it cannot show whether the typed "6" reaches the lookup search box. I'll add a Tus helper that builds the two messages the window would receive: a key-down (0x100) carrying the upper-cased char as the key code, then a char message (0x102) carrying the char itself. Both go to the inner DataGridView's non-public ProcessKeyEventArgs by reflection, and then I pump Application.DoEvents so the popup can open. Upper-casing is fine for digits and letters but is only a rough virtual-key guess for punctuation.

The new test goes to the new-row stock cell and types '6'. It finds the last open LookupPopup and asserts that its TextBox shows "6". It then raises Enter on that box and expects Stok ID to be "6". The typing-to-search behaviour itself probably needs work elsewhere so that the first key is forwarded rather than dropped.